Text typed into the keywords, listing names and URLs boxes is gone after the main window is closed and reopened. The window size and splitter position already come back. The typed text should come back the same way, so users don't have to enter it again every session.

Each of txtKeywords_TextChanged, txtListingNames_TextChanged and txtURLs_TextChanged copies its box's text into My.Settings (Keywords, ListingNames, Urls). The methods have the right shape, but none of them carries a Handles clause, so nothing wires them to the TextChanged events and they never run. The settings therefore probably never change. I could add the wiring with AddHandler in the form's load code, or in the designer. Putting Handles txtX.TextChanged on each method is the usual VB way, keeps the wiring next to the handler, and avoids touching the designer file. I still need to check that the designer doesn't already wire these events, so that nothing runs twice. I also need to check that the form loads the saved values back into the boxes on open and that the settings are saved on close.

The test should type into the keywords box, click btnKeywordsGo, close the form and open a new one. It should then assert that all three boxes hold the expected values: the keyword, the derived listing name, and the generated URL. It should also keep the existing checks on window width and splitter distance. The click matters because it fills the listing names and URLs boxes programmatically. Setting Text that way still raises TextChanged, so those values should be saved too.